Approving a company factsheet goes wrong in several ways. If the company is listed only by its NSE symbol and has no BSE code, approval fails. A symbol containing "&" produces XML that does not parse. If the XML file is never written, an empty file is published anyway and the approval looks successful. The director count also includes directors who are no longer active, and items come back in no fixed order. Approval should produce correct, well-formed XML for these companies. If the file cannot be created, the failure should be reported and no empty file should be published.

Before building the factsheet XML, the code reads the BSE code and NSE symbol with `GetSqlString(i).ToString()`. For a NULL column that yields the text "Null" rather than nothing. Then `Convert.ToInt64(strbsecode)` runs outside the try/catch, so a company with no BSE code throws a format error and approval dies. I'll read each column only when it is not `IsDBNull`, using `GetString`. I'll turn the code into `scripCode` with `long.TryParse`, so a missing code leaves `scripCode` at 0 instead of throwing. `strbsecode` keeps its initial value and goes into `<ScripCode>` as is. I still need to check that this initial value is empty, so the element comes out blank rather than holding garbage. The announcement page has the same fix alongside, and its test expects an empty ScripCode next to the symbol.

The NSE symbol goes into a plain element, while the company name uses CDATA. A symbol like "R&H" therefore breaks the document. Wrapping it in CDATA would work, but `System.Security.SecurityElement.Escape` keeps the element shape consumers already read. It also matches what the announcement module does, so I'll escape it.

The file handling is the part that hides failures. If the XML path does not exist at publish time, the code creates an empty file and then moves it into place. The approved folder then holds an empty document, and nothing tells the user. I'll throw a `FileNotFoundException` naming the path instead. The writing method's catch only sets `lblmsg.Text` and swallows the error. I'll keep the message but rethrow, so the caller does not go on to record the file name or report success. The caller's handling still needs a look. It must not mark the filing approved or write a success message after this exception, and it must not dump a raw stack trace into the page.

The items query joins items master to item values with no ORDER BY. The reader loop fills `CFItemList` in arrival order, and elsewhere the code reads `CFItemList[0]` as the company identification number. So the order matters, and I'll sort by `ZALVITRO_CF_ITEMS_MASTER.ITEM_ID`. The director count today counts rows in `zalvitro_company_director` by scrip and filing, so retired directors are included. I'll join `zalvitro_director_masters` on `director_id`, keep only `isactive=1`, and filter by `filing_id` alone. The filing id probably identifies the company already. I should confirm that director rows always carry the filing id, or the count could drop to zero.

There are some edge cases. A company with neither code nor symbol now yields empty elements rather than an exception. A NULL symbol leaves `nsesymbol` at its initial value before `Escape` runs. If that value were null, `Escape` would return null and the concatenation would give an empty element, which is acceptable. Ordering by item id assumes the ids follow the display order, and `DORDER` may be the better key. I'll keep item id because the first-element assumption depends on it.

Tests should pin down several behaviours. A factsheet for a company with only a symbol containing "&" must approve and produce XML that loads, with an empty ScripCode and the symbol intact. If the XML file is blocked from being written, the message must name the file and not claim success, no empty file may appear in the approved folder, and the filing must not record a file name. The director count must ignore inactive directors.